When a scanned QR code is invalid, the scanner page resets its scanned state before the alert is dismissed. The scanner can then keep firing and stacking alerts, and the alert may be shown off the UI thread. The autofocus loop also starts after cancellation is requested. Scanning should pause until the user dismisses the alert, and cancelled autofocus should not start.

In the invalid-code branch, the code sets HasScanned back to false right away and calls DisplayAlert without awaiting it. The scan callback probably runs on a background thread. That means the alert is shown from the wrong thread, and the scanner is re-armed while the alert is still up, so new results can pile up more alerts. I'll move the work onto Device.BeginInvokeOnMainThread, await DisplayAlert there, and reset HasScanned only after the user dismisses the alert. That keeps the scanner blocked until the user has actually seen the message.

For autofocus, the current code waits 2000 ms and only then reads CancelAutofocusCTS. If the page is left during that wait, it may pick up a token that was already replaced and start the timer anyway. I'll capture cts before the delay and return if cancellation was requested meanwhile. A test should check that cancelling during the delay means the timer never starts, and that a second invalid scan raises no new alert while the first is still showing.